The panel's expanded width is kept in a mutable instance field, `_ExpandedWidth`, set to 360. Nothing ever reassigns it, so it looks adjustable at runtime when it isn't. Make it plainly a fixed value so readers don't hunt for code that changes it. Layout behaviour must stay exactly the same. While tidying, drop unused `using System;` directives from the small Languages files.

The layout routine takes the parent's client rectangle. When the panel is collapsed it uses `TabWidth` as its width; otherwise it uses `_ExpandedWidth`. It docks left or right according to `Position`, and it sizes `_ContentPanel` to `_ExpandedWidth - TabWidth` over the full area height. `_ExpandedWidth` is a private int set to 360. Within this file nothing writes to it, and since it is private, nothing outside the class can. So the value behaves as a constant but reads like state, which invites someone to wire up resizing against a field nobody honours.

I'll make it a private const named `ExpandedWidth`, matching the PascalCase style `TabWidth` already uses, and update both places that read it. I prefer this to `readonly` because the value is a compile-time literal with no per-instance variation. The value, the collapsed branch and the right-dock offset arithmetic all stay the same, so there is no behavioural edge case. A test should check that the expanded bounds are 360 wide for both dock positions and that the content panel is `360 - TabWidth` wide. Separately, the `using System;` directives in the Languages files are probably unused, and I'll remove them as a tidy-up.